The preprocessing step in `ModelData.MeshPreprocess` is hard to read because of its local variable names. The per-vertex counters are spelled "vertor". The triangle loop uses `tri_decimal_value` and `tri_mid_value`, which do not say that one steps through the index array in threes and the other counts triangles. It also declares `tri_int_value`, which is never used. Anyone checking the vertex-merging or normal code has to work out what each name means first. I want clear, accurate names and the unused variable gone, with no change at all in what the method computes.

`MeshPreprocess` makes two passes over each mesh in `mesh_list`. The first pass walks the vertices with a per-mesh counter. For each vertex it builds a joined id from the mesh index and that counter using `Voxel.jointInt`. It records the first occurrence of each position within the mesh in `curr_v_first` and `cur_v_mapv`. Across all meshes, it points `vvMap` at the first joined id seen for that position through `cur_unique_vertex`. The second pass walks `curr_triangles` three indices at a time. It stores a normalized cross product in `curr_triNormals` at the triangle's ordinal. It then adds that ordinal to `curr_neighborTriTable` under the first-occurrence vertex of each of the three corners.

The logic is sound; the problem is the names. "vertor" is a misspelling of vertex in both `vertor_id` and `vertor_joined`. In the triangle loop, `tri_decimal_value` is really an offset into the index array that advances by 3. `tri_mid_value` is really the triangle number, used both as the index into `curr_triNormals` and as the value stored in the neighbor sets. `tri_int_value` is declared and initialised but never read. So a reader sees three names suggesting some numeric split of one value, when there are really two unrelated counters and a leftover.

I'll rename the vertex counters to `vertex_id` and `vertex_joined`. In the triangle loop I'll use `tricounter` for the array offset and `trinum` for the triangle ordinal, and I'll drop `tri_int_value`. I considered going further: turning the `while` into a `for` with a step of 3, or folding the three repeated ContainsKey/new HashSet/Add blocks into a small helper. The repetition does invite that. But it would change the shape of the code, not only its vocabulary, and I want this to be a change that can be reviewed by reading names alone. The other files touched in the same pass follow the same rule and stay at the level of naming and trivial cleanup.

There is no behavioral edge case if the renames are consistent. All of these are locals, so nothing outside the method can refer to them. The risks are a missed occurrence, which the compiler would catch, or a new name that collides with an existing local, which none of these do in this method. I need to be sure every use of the offset moves to `tricounter`, including the `+ 1` and `+ 2` reads. Every use of the ordinal must move to `trinum`, including the three `Add` calls and the normals index. Swapping the two would still compile, because both are ints, and it would silently corrupt the neighbor table. That is the one place to read carefully. The comments about degenerate triangles and about the guaranteed lookup in `cur_unique_vertex` stay as they are, since they describe behavior, not names.

Nothing else has to change for this method. `vvMap`, `triNormals` and `neighborTriTable` keep the same keys and values, so callers that read them, probably including the collision code, are unaffected.

A test should pin down that the outputs are identical before and after. Use two meshes where positions repeat both within a mesh and across meshes. Check that `vvMap` sends each joined id to the first joined id for its position. Check that `neighborTriTable` maps each first-occurrence vertex id to exactly the triangle ordinals that touch it. Check that `triNormals` is indexed by triangle ordinal, with a degenerate triangle getting a zero vector.